The scene builders each carry their own small helpers for setting serialized fields on plain values, making the game's private nested serializable classes, and wiring up a screen's sounds. The preload builder has its own copies, which drift from the ones the other builders use. I want the preload builder to use the shared building code, so there is one way to do each of these jobs across all the scenes. Its menu sounds should be built the same way as the battle sounds. A few preload objects also get tags that nothing needs, and those should go.

The preload builder has two private helpers at its bottom. Fields<T> calls Build.Set on a value and hands the value back. Nested creates an instance of a non-public nested type with Activator and fills its fields through Fields. Every wave, ghost tuple, difficulty row, mission level, purchase entry and the ItemUpgradeDetails for the armor mission go through them. MenuSounds builds its own AudioManager. It makes one child per sound name with an AudioSource and creates a nested GBAudioComponent for each, with GB_MENU_SOUND as MUSIC and everything else as SFX. It then sets audioComponentArray. The battle builder does almost the same work in its private Sounds. The map debug panel has its own Button helper, and the battle builder has its own At and Sprite. The builders each keep their own copies of these helpers instead of sharing them.

The fix is to move the shared pieces into Build. I am making Set generic so it returns its target, which makes a separate Fields wrapper unnecessary. Nested moves next to it, built on Set. That is more direct than making the preload copies public and having the other builders call into PreloadScene, because Build is already the place every builder depends on. Once Fields and Nested are gone here, the System and System.Reflection usings are no longer needed. Every Fields(...) call becomes Build.Set(...), and the armor mission uses Build.Nested.

For the sounds, I am renaming the battle builder's scene-specific method to BattleSounds. The name Sounds goes to a public helper that takes the audio object, the names, and how many leading names are music. The menu list starts with GB_MENU_SOUND, so passing 1 keeps the old rule of one music track and SFX for the rest. That holds only if the helper treats the count as a prefix of the list, so I need to check that before relying on it. The comment on MenuSounds should then describe what it builds rather than how.

I am also dropping the tags on GhostWaveManager, AnalyticsManager and PreloadManager. My belief is that nothing finds these objects by tag. Before removing them, I still need to search for the GOTagDefines constants used with FindWithTag or CompareTag. The Player, MenusAudioManager and TransitionUI tags stay.

There are a few edge cases to keep in mind. Set now returns T, and Nested passes an object, so T is object there; that still works because lookup goes through target.GetType(). If any of these values were a struct, the reflection writes would land on a boxed copy and be lost. The old Fields had the same flaw, so behavior does not change, but GhostLevelTuple, GhostWave and DifficultyStats are probably classes and are worth confirming. A misspelled field name still throws ArgumentException from Set, which is the safety net for all these string-keyed calls. The other builders that copied At, Sprite, Label and Button need the same move onto Build, which the shared versions allow.

A test should build the preload root and check a few things. The AudioManager should hold one component per menu name, with only GB_MENU_SOUND typed MUSIC. Mission 1013's upgrade details should read Armor and level 2. The player levels should carry the rank names with their star, cash and bucks values. The purchase and difficulty data should match the numbers written in the builder. A second test should pin down that Set returns the same instance it was given and throws on an unknown field.